Creating a compose-new-email event argument currently requires the attached files to already be a List<string>. Callers holding an array or other sequence of file paths must convert it first. The constructor should accept any sequence of paths, and a null attachment list should still work.

The ComposeNewEmailEventArgs constructor that takes recipients, subject and attachments is typed to List<string>, and it stores the caller's list directly in AttachedFiles. This forces every caller to build a concrete List. Because the list is stored rather than copied, the caller and the event args share one instance, so a later change on either side shows up in the other. Probably some code that composes mail in the background, such as the waybill preview, has the paths in another collection shape.

I'll widen the parameter to IEnumerable<string> and copy it into a new List<string>. That decouples the stored list from the caller's and keeps the AttachedFiles property type unchanged, so readers are unaffected. A null argument must stay null, because a copy of null would throw. Existing callers that pass a List still compile. A test should check three things: an array is accepted, null gives null, and changing the source afterward leaves AttachedFiles unchanged.